Several drawing and duct-sizing routines wrap values in Convert.ToInt32 or Convert.ToSingle even though the values already have the type the call needs. Examples are section and element coordinates, the element count used as an array index, and the Q, De, W and H fields of the loss tables. The wrappers make long expressions, such as the auto-scroll bounds checks, hard to read and review, and they suggest that a type conversion is happening when none is. The code should state the values directly, with no change in what is drawn or computed.

In the drawing code, the scroll check that decides whether the end of the last element falls outside the picture repeats the same lookup many times: miTabla.tramo[miTramo].elm[Convert.ToInt32(miTabla.tramo[miTramo].num_elm)]. Sometimes the same expression indexes with num_elm directly, without the wrapper. That mix shows num_elm already works as an index with no conversion, so the wrapper adds nothing. The same holds in other places. The first visible section's X is halved and passed to a Rectangle through Convert.ToInt32. A child section's X and Y are copied from its parent's last element through Convert.ToInt32. In the arc drawing, vx and vy come from Convert.ToSingle(x) and Convert.ToSingle(y), although x and y were themselves just assigned from Convert.ToSingle.

The cause is only redundancy. Most of these calls were probably added defensively and never taken out. My concern is that deleting them leaves behaviour exactly as it is. The compiler's rules settle most of it. The Rectangle constructor takes int arguments, so miTabla.tramo[1].X / 2 has to already be an integral type that converts implicitly to int. In that case the division is integer division whether or not it is wrapped, and Convert.ToInt32 of an int returns the value unchanged. The assignment of elm[...].X to tramo[...].X compiles without a cast only if the element coordinate converts implicitly to the section coordinate's type. Since that type is int, the element value is integral too, and no rounding is lost. I still want to check the field declarations to be certain. If any of these turned out to be a float, Convert.ToInt32 would round to even, while a plain cast would truncate. In that case dropping the wrapper would not compile, and I would know.

The same reasoning covers the float side. Where Convert.ToSingle wraps an int or a float, the implicit conversion gives the same value. The companion sizing routines carry the same clutter. Perdues_aux W, H, Q, De and V and Dimensions_manuals De are passed through Convert.ToSingle into incrementa, Calc_W_HDe, Calc_sup_Qv and Calc_v_Qsup. I simplify those at the same time so the two files stay consistent. Calls that still convert something of a different type stay as they are, for example Convert.ToSingle(Constantes.v_ini), Constantes.H_max, and the outer Convert.ToSingle around the scroll offsets that mix doubles from cosD and sinD.

One alternative would be to pull the repeated element lookup in the scroll check into a local variable. That would read better still. But it changes the shape of the method, and it is a separate step from removing conversions that do nothing. Here I keep the expressions as they are and only drop the wrappers. That keeps the review limited to checking types.

The edge cases come down to value identity. I need the halved X offset to stay an integer division. The scroll thresholds against dibujo.Width and dibujo.Height, plus tolerancia, must give the same scrollx and scrolly. The arc's start point must be the same float. A num_elm of zero, or a parent whose last element sits at a negative coordinate, behaves the same as before, because no rounding step is removed for those values.

For testing, a quick check is to size a sample installation in rectangular and circular mode and compare Perdues_aux De, V and SupTeorica before and after. They should be identical. Also, increasing W or H by hand on a section with De of zero should still do nothing. On the drawing side, a drawing whose last element crosses each of the four edges should produce the same scroll offsets. A child section should still start exactly at its parent's branch or diffuser coordinates.